Every time code asks for the database connection profile, the settings file is read and parsed again. That is repeated disk I/O on a hot path for values that do not change while the process runs. The profile should be loaded once per process and reused.

Right now the ConnectionProfile getter on DataController calls Settings.Read<ConnectionProfile>() on every access, so each caller re-reads and re-deserializes the settings file. I'm making it a static readonly Lazy<ConnectionProfile> initialized with that same Read method and having the getter return its Value. Lazy's default mode is thread-safe, so concurrent first accesses don't race to build it. Keeping construction deferred also means the file isn't touched when the type loads, only on first use. A plain static field would lose that and would turn a read failure into a type initializer exception. Settings.Licensing is getting the same treatment alongside this.

The trade-off is that changes to the settings file are no longer picked up until the process restarts. Lazy with default thread safety caches an exception from the factory, so a failed first read keeps failing for the life of the process. That needs to be acceptable, and callers that rely on reloading probably need a look. A test should check that repeated ConnectionProfile accesses return the same instance.